Across the rune plugins, the helper that looks up a Harmony patch method by name is called just `H`. At each call site, such as `_harmony.Patch(isUnlocked, postfix: H("IsUnlockedPostfix"))`, the reader cannot tell what it does without jumping to its definition. Give it a descriptive name, consistently in every plugin that has it. Behaviour must not change.

Right now the helper called `H` takes a method name, resolves it with `AccessTools.Method(typeof(Patches), name)`, and throws `InvalidOperationException` with "Patch method missing: " if nothing is found. In this file it is used four times, to wire postfixes onto `isUnlockable`, `isUnlocked` and `getEnergy`, and a prefix onto `envUpdate`. The single-letter name is the only thing wrong. I'm renaming it to `PatchMethod`, which says what it returns. I considered inlining `new HarmonyMethod(...)` at each call, but the helper's whole purpose is the null check with a clear error, so I'll keep it as a helper.

The same helper exists in LorleLix, GarneRiaWaygate, GarneRiaFishingRune, GarneRiaWispRune and GarneRiaStaminaRune. I'll rename it in all of them at once so they stay in step, including the calls whose results are assigned to the local `HarmonyMethod` variables for the ZNetScene prefixes. It is private static here, so nothing outside the class should refer to it, but I'll still search each project for any leftover `H(` call. No test should be needed beyond a clean build. A quick load that checks every patch still applies would confirm that none of the string names were touched.